The UI tests for the browser form are unreliable. The back/forward test decides the second page has loaded by looking at the address box and whether the browser can go back. That can pass before the page has actually finished loading. The test that types unloadable addresses (bad text, gopher, a missing file, a closed port) and checks that nothing loads depends on timing and on each platform's failure handling. Both need to give the same result on every run.

In the back/forward test, the wait after pressing Go checks that `NavBox.Text` equals the second page and that `WB1.CanGoBack` is true. Both can become true before the second page has finished loading. Then pressing Back races the pending navigation, and the test flakes. Other tests already use a `Loads(form.WB1)` helper that records completed loads, so I'll take a recorder before typing the second address and wait until it contains that address. That waits on the real completion event instead of on properties that can change early.

The test that feeds unloadable addresses into `NavBox` pumps for a fixed 1000 ms and then asserts `Assert.Empty(loads)`. Whether a gopher URL, a missing file or a closed port produces a completed load, often an error page, is up to the browser engine, and a fixed pump can't prove that nothing will load later. It tests the engine more than our form, so I'll drop it rather than patch it with a longer wait. The remaining tests need no other changes.